Deleting a question sheet can silently remove a sheet that training entries still use. When the check for entries that reference the sheet fails, for example because the training table cannot be read, the failure is swallowed and the sheet is deleted anyway. It should be kept and the error reported. Sheets of modules with no such entries, like surveys, must still delete normally.

The helper behind DeleteQuestionSheet builds one query per module that looks for entries still taking the sheet. It runs the query and returns mbool: true if rows come back. In the catch block it also returns mbool, which is probably still false at that point. So any failure, such as a missing or unreadable TrainingMast table, reads as "nothing references this sheet", and the sheet is deleted. I want the catch to do the opposite. It should store the exception on the object's ex field and return true, so an unchecked sheet counts as referenced and stays. Returning false with a log entry would be simpler, but it keeps the data-loss path.

Treating failures as referenced exposes a second case. For a module whose entries take no question sheet, such as surveys, mbuilder stays empty. Running that empty command would throw, and survey sheets could then never be deleted. So when the builder is empty I return mbool before executing anything. The test should rename TrainingMast and check three things: the delete returns false, ex is set, and the row survives. It should restore the table in a finally block. After the restore the same delete should succeed. A module-3000 survey sheet should also delete, leaving QuestionSheet empty.